The switch control has three problems. Its Font is written to the designer only when the name, size and style all differ from the default (Lucida Sans Unicode, 15, Bold), so a change to just one of them is lost. Changing the switch options state does not repaint the control. Painting also leaks GDI objects each time text is drawn. Fix all three so designer settings persist, the control redraws on state change, and resource use stays flat.

ShouldSerializeFont currently joins three negated checks with &&, so it returns true only when every attribute differs from the default. Its comment even admits this. That is backwards for a serialization predicate. Any single difference should make the property persist, so I combine the same three checks with ||. A font that equals the default in every respect still returns false, which keeps designer output clean. The edge case to keep in mind is a font that differs only in size, or only in style. Today that font silently reverts when the form reloads.

In the SwitchOptions setter, the field is assigned but nothing asks for a repaint, so the control keeps showing the old state until something else invalidates it. I call Invalidate() right after assigning switchOptions, inside the value-changed branch, so setting the same value does nothing. In the text drawing routine, drawBrush and df are created on every paint and never released. I dispose them after DrawString, next to the existing conditional myFont disposal. Tests should cover ShouldSerializeFont for single-attribute changes and a repaint after toggling the state.